The cruise-report schema is split across two SQL scripts, so every test and example has to load both, in order, before the database is usable. It should be one script that creates every table, so that loading CruiseReport.sql alone gives the complete schema.

Right now Store() in the Part005 tests runs Schema on CruiseReport.sql and then on CruiseReportExtra.sql before inserting the XBT and Buoy rows. Example005 reads both files the same way, and in between it prints HasNotesTable on the base schema alone. Once the extra tables move into CruiseReport.sql, which presumably means Notes and probably Setup too, the second load goes away and that intermediate print stops making sense. The base script can no longer stand in for "a database without Setup".

That breaks MissingTableIsReported, which relies on CruiseReport.sql having no Setup table. Rather than keep a stripped-down schema file around, I will create only a bare XBT table with ExecuteNonQuery. The test still needs XBT to exist, because it goes on to call DeleteAllRows on it. It should still pin down that HasSetupTable returns false and that Status carries the exact "Table 'Setup' … doesn't exist." message. The Part001 test and Example001 use Notes as their example of a missing table, so they have to switch to a name the merged script never creates, such as Drops.